After settings are saved through the API, later reads on the same signed-in session still return the old values. Tests work around this by signing in a fresh operator just to see saved settings. Saved settings should be visible right away to every caller.

Right now the settings store saves its rows with SaveChangesAsync, but reads go through the query cache. So a client that read settings before the save keeps getting the cached rows. ApiHosts.NewOperatorAsync was documented as the workaround, because the cache is per operator: a brand-new operator reads the rows as stored. The Acre test uses it to get confirm/phone and credentials after posting waveLynx settings. The rules tests use it after changing allowBlankEmployeeId and the station debug file names. The settings test reads from a "-2" station suffix, which is probably another dodge around the stale cache.

The root fix is to expire the query cache after a successful save in the settings store, calling QueryCacheManager.ExpireAll. Per-key expiry might be narrower, but it's unclear which cache tags these settings queries use, so expiring everything is simpler and surely right. Settings writes are rare, so clearing the whole cache costs little. It runs only on the success path. With that in place, the tests can use the shared hosts.Api client, and the settings test can read back the same station it wrote. The NewOperatorAsync doc comment should drop the caching claim. The tests should pin down that one client sees its own settings change on the next read.